Several test classes each carry their own copy of the same routine. It applies "Tag=value" settings to a HostSession, asserts each one is accepted, then checks states and configures. We want one shared way to apply settings as a user would, so the copies cannot drift apart.

In PhaseNoiseTests, Start builds a HostSession in "PN" mode on a simulated RFmxInstrMX. It then splits each setting on '=' and asserts that host.Apply(tag, null, value) returns null. After that it calls CheckStates and Configure and returns the host. PAVTTests.Create does the same thing for "SEGMENTS" mode. The NF test class has a void Apply helper with the same loop. Three copies of one sequence means a change to how user settings are fed in has to be made three times, and one copy could easily be missed. I'll move the loop into a static helper class in the test project. It will return the host so it composes with the constructor call, and each factory becomes a one-line expression.

I'm not building a base test class because these tests share no other state. A static helper that the NF class can also import with "using static" fits better. The behaviour has to stay exactly the same: the same split, the same Assert.Null on each Apply result, and CheckStates before Configure. A value that itself contains '=' is still cut at the first '=' and the rest is dropped, just as now. The existing tests cover the helper through every caller.